The cached list of resource files found in the entry assembly stores each key with a "pack://application:,,," prefix. Callers need plain resource paths to match against. The list should hold the bare paths as they appear in the assembly's ".g" resources.

Right now the one-time fill of _Resource_FilesInAssembly goes through the entry assembly's ".g" resources. It keeps only names containing "/", and for each one it adds the string "pack://application:,,," plus the name. So any caller that looks up a plain path misses, because every stored key carries the pack URI prefix. I want to store the name unchanged and update the summary comment to say "plain paths" instead of "pack URIs". I prefer this to adding the prefix at each lookup site: the cache should reflect the assembly contents, and callers that need a pack URI can build one themselves.

The load-failure path that nulls the field and the rescan-on-empty behaviour stay as they are. I still need to check every caller of this set for prefixed lookups, since any that compare against "pack://…" strings would now silently fail. A test should confirm that the set contains a known resource as a bare "/"-style path and no entry starts with the pack prefix.